Opening the string/resource editor from the client shell goes wrong when there is nothing to edit, either because no English resources exist or because no language was chosen. The shell still tries to register and show a browser that has no window. In that case the shell should quietly skip showing the editor instead.

Right now, when no existing browser matches `IsResourceEditor`, the shell creates a `StringEditor` by reflection. It then unconditionally adds `browserClosedHandler`, sets itself as command shell, and calls `showBrowser`. But the editor bails out during construction when it finds no strings to edit. In that case it builds no window and never registers itself with `Localizer` as the resource editor. Showing it then deals with a half-built browser. The shell needs a cheap signal for whether construction succeeded, and the localizer's registration is that signal. It is probably set only on success, but that still needs a look in the editor code.

So right after instantiation I compare `Localizer.getResourceEditor()` to the new instance by reference. If they differ, I dispose the editor so nothing it allocated lingers, and I return before any handlers are attached. I prefer this to adding a new status flag on the editor because it reuses state that already exists. I should still confirm that `dispose` is harmless on an editor that has no window. A test should open the editor with no English resources and check that no browser is shown. A second case should repeat this with no language chosen.